With both thumbsticks touched, the most recently touched stick aims the teleport arc. Letting go of the other stick still teleports the user, even though it is not aiming. Only letting go of the stick that is currently aiming should move the user, to where its arc ends. Releasing the idle stick should leave the user where they stand.

TeleportCommand tracks one flag, isPressing. PressDown sets it and asks for the visualization for the hand that pressed. PressUp only checks that flag before going on to teleport. With both sticks down, the second press takes over the aim, but a PressUp from either hand passes the check. So releasing the first stick fires a teleport the user never aimed, probably to wherever the arc currently points. The cause is that the command remembers that something is pressed but not which hand did it.

I'll store the hand given to PressDown as the last presser and have PressUp return early unless the releasing hand matches it. That fits "last to press aims". A per-hand set of pressed states is the alternative, but it would still need an ordering rule to decide who aims, so a single remembered hand is simpler. One edge case needs checking: after the idle stick is released, isPressing stays true and pressingHand still names the aiming hand, so its later release teleports as expected. The test sets up the room floor, tilts the right controller down, and touches the left stick then the right. It reads the ParabolaArc end point, releases the left stick and asserts the head's z has not moved. It then releases the right stick and asserts the head's x and z match the arc's end.